NumberSpriteManager refers to its own transform as `base.transform` throughout, while other Unity components in the project use plain `transform`. The explicit `base.` qualifier adds noise and suggests that an override or shadowing member is involved when none is. I want the class to access its transform the usual way so it reads consistently with the rest of the codebase. Behaviour must not change: digit placement, parenting, anchoring and returned positions stay exactly as they are.

The class derives from MonoBehaviour and reaches for its own Transform in several places. It seeds `mCalcVector3` from the object's position when laying out digits and again when recomputing scale and spacing for the anchor switch. It parents each instantiated `tk2dSpriteController` under itself. It returns its own transform as the fallback in the per-digit transform getter, and its own position as the fallback in the centre-position lookup. Every one of these spells the access as `base.transform`.

Nothing in the class declares a member named `transform` that would hide the inherited one, so `base.transform` and `transform` resolve to the same property. That makes this a purely stylistic cleanup: I drop the `base.` qualifier everywhere and change no logic. I considered caching the Transform in a field. That would change when the lookup happens and add state, which goes beyond the goal of matching the usual Unity idiom, so I'm leaving it out.

The one thing to confirm is that no `transform` field or property exists on this class. Such a member would make the bare name bind to it instead of the inherited one. It would also be worth a quick search for other `base.transform` uses in sibling components, since this class is probably not the only one. No new test is strictly needed. If one exists for this component, it should confirm that digit sprites are still parented under the manager, that layout starts from the manager's position, and that the fallback getters still return the manager's own transform and position.